The CpN methylation analysis file in PririRa.BusinessLayer.Analysis.Meth.Meth_1_0.CpN_1_0 imports namespaces that none of its code uses, including some from the PyroMark family. This clutters the file and ties it to assemblies it doesn't need. The unused imports should go, with behaviour left unchanged.

The file currently imports PririRa.BusinessLayer.Analysis.Step, PririRa.BusinessLayer.Resource, PyroMark.Util and PyroMark.Flags. As far as I can tell, nothing in it uses any of them. Other files in this same cleanup simply delete their stale usings. One file in the business layer keeps them as comments instead, each noting that nothing uses it. I'm following that commented style here, since this file is also in the business layer. The comment makes the intent obvious, and the line is easy to restore if a compile turns something up.

The risk is an extension method or a type that resolves only through one of these namespaces. For example, something might come from PyroMark.Util without being written with its namespace. Other files are also losing PyroMark references in the same sweep, so any shared dependency still needs a check. The test is a clean build of the project. Any existing CpN analysis tests should also produce the same results as before.